The redirect service hard-codes 2000 as the length limit in three places: path normalization, setting a redirect's target URL, and refreshing target URLs from entity paths. If the column size or the shared migration limit ever changes, these copies can silently drift from it. The service should take its path and URL length limit from the single shared WooCommerce migration setting so every place stays in agreement.

The service currently truncates with CommonHelper.EnsureMaximumLength using a literal 2000 in three spots. One is the end of the source-path normalization, after an empty value becomes "/". Another is where a redirect's TargetUrl is assigned from the trimmed targetUrl, or "/" when blank. The last is the refresh loop, which rewrites TargetUrl when GetEntityPathAsync returns a different, non-empty path. Repeating the magic number risks drift. If the storage mapping or the shared defaults use a different limit, a path could be hashed and stored at one length but compared or saved at another.

I'll replace each literal with WooCommerceMigrationDefaults.PathMaxLength, which I take to already exist because no other file changes. I still need to confirm it is declared there and equals 2000, so behaviour stays the same. I also need to check that the MigrationRedirect mapping's column lengths line up with it. I prefer the shared constant over a private const in this class because the defaults type is where the rest of the migration presumably looks. A test should pin that an over-long source path and an over-long target URL are cut to exactly PathMaxLength, that inputs at the limit pass unchanged, and that blank input still yields "/".